When target-data saving is on, recorded radar rows are sometimes lost or the save fails. Rows arrive on the serial receive thread while the save timer, and the exit path, write them out, and nothing coordinates the two. A failed file write also discards the rows it was writing. The frame-rate display can drop frames counted during its one-second refresh. Entering non-numeric text for the file size does nothing, with no message. Every received row should end up in a file or stay queued. The Hz reading should be accurate. Bad size input should get the usual error message.

Today the receive handler calls str_Llist.Add from the serial thread, once per valid range in cases 0 and 1. WriteTxtTargetInfo, run by the save timer and on exit, takes GetRange(0, str_Line) and then RemoveRange on the same list with no synchronisation. A List<T> touched from two threads can corrupt its internal state or throw mid-copy. Because the removal comes before the StreamWriter opens, an IO failure throws after the rows are already gone. The exit path has a similar gap: it checks str_Llist.Count and then writes that many rows, and the timer can take rows in between.

I will lock on str_Llist itself, at every Add and around the copy, write and remove in WriteTxtTargetInfo. The remove will move to after the writer closes, so a write that throws leaves the rows queued for the next tick. I also considered a narrower lock: copy and remove under the lock, write outside it, and put the rows back on failure. But re-inserting at the front while new rows arrive is fiddly and easy to get wrong. Holding the lock across the file write only stalls the receive thread for one batch, and I accept that. On exit I will wrap the count check and the call in the same lock. Monitor is reentrant, so WriteTxtTargetInfo taking the lock again on that thread is fine. I still need to look at how the timer decides str_Line. Adds only grow the list and this method is the only remover, so a count read earlier should not exceed the current count. The AllocHGlobal buffer would leak if the write threw, so I will move its FreeHGlobal into a finally.

frameNum has the same shape of problem. The receive thread does frameNum = frameNum + 1, which is not atomic. FrameFunction reads it for the label, reads it again inside the invoked delegate to decide whether to reset the marker, and only zeroes it after this.Invoke returns. Increments landing in between are lost, and the two reads can disagree. I will use Interlocked.Increment on the receive side and Interlocked.Exchange(ref frameNum, 0) at the top of FrameFunction. The delegate will test the captured local rather than the field. Frames counted just after the exchange then count toward the next second. I need to check that System.Threading is imported in this file, since Interlocked is used unqualified.

For the size box, int.Parse throws on non-numeric text, and the surrounding catch silently swallows it, so the user gets no feedback. Using int.TryParse and treating a failed parse like an over-limit value gives the same Msg14 error box and the same return. The 1500 bound stays as it is.

The serial helper is changing alongside this. ClosePort and the DataReceived handler now order str_Close and lis_Invoke with memory barriers, and the WriteData and SendCommand paths open through OpenPort. Neither touches this form's locking, but both fit the same goal of making the receive path predictable.

A test should drive many frames through the protocol's parser on one thread while another thread repeatedly calls WriteTxtTargetInfo whenever enough rows are queued, as the timer does. It should then check that the lines across all written files plus what remains in str_Llist equal the number of frames sent. That pins down both the lost rows and the list corruption. Without the lock, it would likely fail or throw.